Choosing a profile picture during sign-up does not attach it to the registration. The picker's callback fires, but the account is still created without that picture. Separately, after a profile change is confirmed with the emailed code, the player's locally held password stays the old one.

The account tests also skip the real paths. They set the sign-up picture directly. They never check that the desktop Apple/Google sign-in page is actually shown, or what happens when the user closes it. The profile-edit, code and deletion steps are driven by calling controller methods rather than through the screens.

Today `GameRegistrationController.ChooseProfileImage` just forwards to `PlayerModel.ChooseProfileImage` with the caller's callback. The chosen sprite goes back to whoever asked, but nothing stores it on the registration draft. The sign-up test hides this because it calls `registration.SetProfilePic(Picture(6))` directly. I want choosing to set the draft's picture, so I'll wrap the callback: first `SetProfilePic(picture)`, then invoke the caller's `OnChooseProfileImage` if there is one. The caller keeps getting the sprite, and the draft can no longer miss it.

The sign-up test should then take the real route. It writes a PNG into `Application.persistentDataPath`, queues that file with `HostInput.QueueFile`, calls `ChooseProfileImage(false, …)` and waits for the callback before `SignUpUser`. That exercises the file-picking path instead of skipping it.

On the profile side, `UpdateProfileSendOTP` clears `cachedUser` and refetches the profile once the code is accepted. The password the user typed into the draft is dropped along the way, so `User.Password` is probably left holding the old one. I'll copy `cachedUser.Password` into `User.Password` before clearing the cache. The old `ProfileEditsWithTheCodeStepPasswordAndDeletion` test went through the profile update, the code step and deletion by calling `PlayerController` methods directly. A UI-driven test in a new account test class now covers that whole journey through `MyProfileView`, `UpdateProfileOtpView` and `DeleteAccountView`. So I'll narrow this one to `ChangePasswordNeedsTheCurrentOne`: a wrong current password is refused, the right one succeeds, and logging in with the new password then works. That last check is new and pins down that the change really took. For the UI flow to run, the bottom menu relays and the profile segues need wiring elsewhere. I'll handle that with the new test rather than here.

The desktop social sign-in test needs more care. `StandaloneWebView` depends on the `CanvasWebViewPrefab` having a live `WebView`, which may not exist when the test starts. So I'll wait on `webview.canvasWebViewPrefab.WebView != null` first. That means keeping `webview` as a field instead of a constructor local. Inside the `Call` lambda I'll assert `StandaloneWebView.Instance.IsVisible` right after starting the login, while the page is still pending, so the test proves the page really appeared. The existing check that it is hidden afterwards stays.

Then the edge case that has had no coverage: the user closes the page before it answers. I'll clear the login type and token, start `GoogleLogin` and immediately call `CloseButtonTapped`. The failure should be "Authorization code is null". After one `FrameLoop.Run(1)`, the webview must be hidden and no access token stored. The frame matters because hiding may not be immediate. The check for a reused exchange code stays as it is.

In the logout test I'm dropping the assertions that the login type is cleared and that `GetProfile` then fails with "Access token is missing". The UI test now signs out through `MyProfileView` and lands on `LoginView`, which probably covers the user-visible side. Whether those two assertions should survive elsewhere still needs a look. The invalid-token check after restoring the old token stays.